In the make-up scene, the chicks, eye shadow, eyeliner and lipstick brushes sit where they rest from the start, on the swatch rows. A drag that starts there can pick a brush up before any colour has been chosen. A brush should stay out of the pointer's reach until a swatch is chosen. Once a colour is tapped, the brush should appear at the tap point and slide all the way to its resting place. The current test only checks the chicks brush, from an arbitrary mouse position, for half a second. It pins down neither behaviour.

Today the test sets Input.mousePosition to (100, 100) and presses ChicksSwatch1. It checks the sprite, the swatch visibility and the brush angle. It then runs half a second and asserts only that the chicks brush has covered more than half the distance from a start derived from that mouse position to ChickEndAnimPos. It never asks where a brush is before a choice is made. In the scene builder, Brush places every brush at (400, Row(row)), and Rest places each resting point at the same spot. So the brushes wait in plain view under the pointer, and pressing on a rest can grab one.

My fix is in the scene. Brush loses its row parameter and starts at (400, -Screen.height), below the canvas, so only a chosen colour brings it in. I also move Rest 60 above its row. The slide stops once either axis reaches the rest. With the rest on the swatch's own row, a tap on a swatch probably already matches on y, so the slide would end at once. Moving the rest off the row keeps the slide meaningful. I could instead disable the brushes until a choice is made. But keeping them off-screen leaves the existing trigger wiring in Brush alone, and the test can observe it through Engine.Under.

The test has to pin down both halves. First it sweeps the screen in steps of 50 and asserts that Engine.Under never returns any of the four brushes. Then it presses at each rest position and drags over LipsTickImage. This exercises the old grab path and lets the later assertions catch any harm from it. I switch pointer handling to Host.Pointer throughout, replacing the direct Input.mousePosition write. The existing chicks checks stay as they are, apart from the dropped start vector and the half-second distance check.

For the slide, I loop over ChicksSwatch2, EyeShadowSwatch2 and LipstickSwatch3, each paired with its brush and rest. I place the pointer on the swatch, press it and step once. After that step the brush must lie within a quarter of the swatch-to-rest distance from the swatch. After two seconds it must lie within a tenth of that distance from the rest. Using different swatch indices than the first press also checks that a second choice re-places the brush rather than leaving it where it last was.